The SmartSync dialog does not behave on opening. Saved settings are never restored, because the load routine is not hooked to the form's Load event. Choosing a coordinates table also does nothing: the X, Y and Z field lists stay as they were, and the coordinate preview does not update. The dialog should restore settings when it opens, and it should fill and clear the coordinate field lists whenever the table changes.

Form1_Load has no Handles clause and nothing calls it, so it never runs. Its On Error Resume Next body, which restores the saved combo choices, is effectively dead. I attach it to MyBase.Load instead of calling it from the constructor. That keeps the code where WinForms expects it and runs it after the handle and controls exist. Its own comment says empty combos at startup are tolerated, so running it on Load is safe.

cmbCoordinatesTable also has no SelectedIndexChanged handler. I add one. Index 0 is "<Not in Project Table>", so for that choice I clear cmbX, cmbY and cmbZ. For any other table I fill each list with FillFieldsListCombo using the table text, the same way the soil-layer table combo is handled. In both cases it then calls RefreshCoordinates so the preview follows the choice.

The existing soil-layer handler in the other partial file also needs to listen to cmbX, cmbY, cmbZ and lstBoreholes. Then a single field change refreshes the preview too.

A test should open the dialog on a small project and pick the COORDS table. It should check that the X/Y/Z lists fill with that table's fields, and that they clear when index 0 is chosen.